The FilterDataSet constructor takes cryptic parameter names (en, frq, gn, qq, slp, tp1) that don't match the properties they set. IntelliSense hints are unhelpful and named arguments read badly at call sites. The local in Equals is also named fds2, which obscures what it is. Please give these clear names that match Enable, Freq, Gain, Q, Slope and Type, without changing any behaviour, defaults or comparison results.

The constructor assigns each abbreviated parameter straight to the matching property, with defaults of true, 1000, 0, 4.0, 0 and "Parametric EQ". Equals casts obj into a local called fds2 and compares it field by field. None of this logic needs to change. The problem is only readability. Parameter names are part of the public surface in C# because callers can write named arguments, so names like qq and tp1 leak into every call site and tooltip. I'll rename the parameters to the camel-case forms of the properties (enable, freq, gain, q, slope, type). Keeping `this.` on the assignments keeps each one clear even though no name clashes with a property. In Equals, fds2 becomes other, the usual name for the compared instance.

Renaming parameters is a source-breaking change for any caller that passes named arguments such as en: or frq:. I still need to search the solution for those and update them. Positional callers and already-compiled binaries are unaffected. The defaults stay exactly as they are, so new FilterDataSet() keeps producing the same values. The existing tests should pass unchanged. A useful one would build a FilterDataSet with every named argument under the new names and assert that each property comes back as given.